The authorization cache goes stale in several ways. When a dynamic business component is published or unpublished, the function point cache is reloaded without being cleared first, so function rows added or deleted since the last load stay invisible. Lookups by function ID and by module code can also keep serving old results after the cache is cleared or the data source is switched. On the user side, once the user cache exists, a session for a different user is never added to it. All of these lookups should reflect current data, and the tests should cover each case.

Right now the publish and unpublish handlers just call initFunctionInfo. Because nothing is removed first, the reload probably finds the function cache already filled and keeps the old set. ClearCache for FunctionCache removes only the main key. The module-to-functions dictionary, moduleFunctionDict, and what is probably a companion cache entry stored under '#' plus the key are left alone. So getFunctionInfoById and getFunctioninfoByModuleCode can return old data, and switching the data source leaves moduleFunctionDict filled from the previous database. For users, the property getter only rebuilds when the UserCache key is missing, and getUserRelInfos starts from an empty dictionary, so any rebuild would drop users already cached.

I want the handlers to call ClearCache before reloading. ClearCache for FunctionCache should also drop the '#' entry and reset moduleFunctionDict, and setting the data source should reset moduleFunctionDict too. That keeps invalidation in one place, which is better than patching every lookup. For users, the getter should also rebuild when there is a current session with a UserOrgContext whose UserID is not yet cached. getUserRelInfos should copy the existing dictionary before adding the session user, so u1 survives when u2 is added. That copy still calls Add, so I need to make sure the rebuild only happens when the session user is missing, or the key would clash.

The tests should pin down several things. After a clear, ID 13 must resolve to Form + ".Edit" by ID, and the module lookup must return 3 entries. A row inserted after Publish must stay invisible until UnPublish reloads it. After that row is deleted, Publish must hide it again. On the copy database the module lookup must return a single entry. A second session user must be returned from the cache, and the first user's cached object must be unchanged.